The valve component sources under the Trinkwasser Einbauteile namespace carry using directives they no longer need, such as BauteilLibrary.Common, Hydraulic.Rohrnetze and Produkte.Degradation. They clutter the files, hide which dependencies are real and produce IDE warnings. Drop the unused ones without changing any behaviour.

This valve file imports Talrovel.Core.BauteilLibrary.Common, Talrovel.Core.Hydraulic.Rohrnetze and Talrovel.Core.Hydraulic.Produkte.Degradation, but I believe nothing in it uses them. They are probably left over from code that moved elsewhere. Namespace imports like these usually cause no errors, so they have piled up quietly. Neighbouring valve and Tresore files have the same clutter, so I am cleaning the whole group at once. Each directive I remove must really be unused, and I still need to check for extension methods or attributes that resolve only through one of these namespaces. Removing such a directive would break the build or change which overload is picked.

I am not reordering or sorting the remaining usings, so the change stays easy to review. One sibling file needs a new using for Talrovel.Lorrivan.Simulation.Network.PressureLoss, which hints that some types now live elsewhere. That may also explain why the old imports went stale. No behaviour changes, so a clean compile of the project and its dependents, plus the existing test suite passing unchanged, is enough to confirm it.